Seeking in the sound player is broken. Setting Position to 1.5 seconds jumps to a tiny offset instead of 1.5 s, and reading Position back gives a time that is far off from the actual playback point. Position should round-trip correctly in real time units.

The Position property talks to _audioGraph._mediaSeeking. The getter takes the current value from GetPositions and builds a TimeSpan as if that value were milliseconds, cast to int. The setter passes value.Milliseconds to SetPositions, and that is only the 0–999 component, so 1.5 s becomes 500. DirectShow seeking positions are in 100-nanosecond units by default, which is exactly a TimeSpan tick. So the cleanest fix is to use ticks in both directions: new TimeSpan(current) when reading and value.Ticks when setting. That also removes the int truncation. Converting through TotalMilliseconds would work too, but it adds scaling and precision loss for no benefit.

This does assume the time format is the default media time. If something else sets a different format, it probably still needs a look. Both accessors still throw without a graph, and the doc comment should be updated to match. A test should set positions above one second and check that the getter reports them back.